Device-specific prompt text does not treat the first gamepad slot the same as the other three. Its gamepad check names a generic Gamepad value next to the numbered Gamepad1–Gamepad3. Every numbered gamepad slot, including the first, should show the gamepad label, so each local player sees prompts for the controller in their hand.

The gamepad property in DeviceSpecificText returns true when m_CurrDevice equals PlayerInputDevice.Gamepad, Gamepad1, Gamepad2 or Gamepad3. Its comment says all numbered gamepad values count, and anything else falls through to an empty label. The generic Gamepad breaks that pattern. With per-player devices (PlayerSession holds a DInput.PlayerInputDevice per player), the first pad is probably reported as Gamepad0. If so, the first gamepad player gets the empty label, or the reference does not resolve at all. The fix is to compare against Gamepad0 so the check covers all four numbered slots.

I could replace the four comparisons with a range check on the enum's ordering. That would silently depend on how the enum is laid out, so I'm keeping the explicit equalities. None and non-gamepad devices must still give false. Other code that refers to the old Gamepad value still needs a look. A test should confirm that Gamepad0 through Gamepad3 each produce the gamepad text and that other devices produce the empty label.